Several helpers in the DorraTor models use local variable names and tuple element names that don't say what they hold. Examples are `maxOrdinal`, `maxvalue2`, `self1`, `ms`, `ret`, `committ_at`, `strVal`, `querLegacy` and `userErrorMessage`. Callers end up writing things like `result3.self1`, or read the master replica's sequence number out of a field called `maxvalue2`. That makes the promotion and sequence-number logic hard to follow and easy to get wrong. I want these names to describe their contents, with no change in behaviour, so the failover code reads correctly.

Today the sequence-number parser `ParsedSequenceNumber` returns a tuple named `(successful, maxOrdinal, maxValue, maxvalue2)`. The item service's Promote path reads `maxvalue2` into a local called `existed`. It then compares `existed < maxValue` and checks `existed == 0`, logging that value as the primary's number. So that third element is really the master's sequence number. Going by how the callers use them, `maxValue` is the largest sequence number seen and `maxOrdinal` is a count. I'll rename the elements `numSequenceNumbers`, `maxSequenceNumber` and `masterSequenceNumber`. The names follow how they are consumed, not the old labels.

The other tuple returns have the same problem. `GetNumRemoteSyncCommitAndConfigurationOnlyReplicas` and `SetOrGetRequiredSynchronizedSecondariesToCommit` both call their integer `self1`. `GetFailureConditionLevel` calls its level `ms`, which wrongly suggests milliseconds. `GetDBFailoverMode` calls its flag `ret`. `GetAgDbNotOnlineCount` reuses `maxOrdinal` for a count of databases that are not online. `GetCurrentConfigurationCommitStartTime` has a misspelled `committ_at`. Each will get a name that matches the value: `numReplicas`, `numSecondaryToCommit`, `level`, `dbFailover`, `numDbNotOnline`, `commitStartTime`. Inside these methods I'll also fix the locals. `querLegacy` becomes `queryLegacy`. `strVal` holds a `SqlDateTime`, not a string, so it becomes `startTime`. The error-code lists passed to `TryExecuteNonQuery` are codes to tolerate, not user messages, so `userErrorMessage` becomes `ignoreErrors`. That applies to 41122 and the 47116/47119 pair, including the second WRITE_LEASE_VALIDITY helper near the end of the file.

I could instead introduce small record types for these results. But the tuples are protected and used positionally in places, and a rename keeps the change mechanical. C# tuple element names are compile-time only, so callers that use `.Item1`/`.Item2` keep working. The element types and their order stay exactly as they are.

What else has to change: every caller that reads these tuples by element name. In the item service, Start reads `result2.maxOrdinal`, `maxValue` and `maxvalue2` into locals it mostly never uses. There I'll keep only `maxSequenceNumber`, and rename `operationIndex` to `sequenceNumber` since it holds `GetSequenceNumber`'s result. Promote switches to the new element names, and `result3.self1` becomes `result3.numReplicas`. Any other caller of `self1`, `ms`, `ret` or the renamed fields still needs a look, because the build breaks wherever an old name is used. While I'm at it, I'll make similar readability renames in the related service and diagnostics classes. The foreach/out variables `item`, `value` and `temp` become `dorraTor`. The cancellation source `fTerminating` becomes `terminatingSource`, and `intervalSeconds2`/`queryTimeout2` become `current...`.

Edge cases are few since no logic moves. I have to be careful that the Promote comparison keeps its direction, master less than max means failure, and that the zero check still targets the master value. The log strings are mostly preserved, though some interpolated identifiers change. One Start message still says "maxValue" as literal text, which is fine.

For tests, a full build is the main guard. Beyond that, a test should confirm that `ParsedSequenceNumber` still returns the master's value in the third slot and the maximum in the second. Promote should still fail when master is below max or is zero. The ignored error codes passed to `TryExecuteNonQuery` should still be 41122 and 47116/47119.